The sector scene model picks out specific building types by bare integer IDs: 138 for the radar level, 800 for the type excluded from construction-acceleration lookups, 150 for the auto-hide check, and 101 for the cyborg limit bonus. Nobody can tell which building each number means without cross-referencing data, and a typo would pass unnoticed. These lookups should refer to the buildings by readable, centrally defined names. Gameplay behaviour must stay exactly the same.

In this part of the model, GetRadarLevel takes the first building of type 138. The construction lookup returns null for non-building types, non-functional buildings and type 800, and it leaves type 800 out when it looks for the functional in-progress building with the least time left. The auto-hide check reads the first building of type 150. GetCyborgsTotalLimitBonus looks up type 101. The nearby comments even say "type 800" and "type 150", so the magic numbers leak into the documentation. The behaviour itself is fine. The problem is readability and the risk of mistyping an ID.

The fix is to replace each literal with a named constant on BuildingTypeId: the industrial radar, the extractor rig, the bunker and the consulate. That type probably already exists elsewhere in the project. I need to confirm it holds these four entries with the values 138, 800, 150 and 101, and that they are plain int constants, so that comparing them with sot.Id and so.Type.Id and passing them to GetBuildingsByType and GetBuildingByType still compiles with no casts. If they turn out to be enum members, the comparisons would need casts. Checking the values is the critical step, because a wrong mapping silently changes which building gets found. The comments that mention "type 800" and "type 150" can stay as they are. Updating them to use the names would be a nice extra.

No logic changes, so the existing tests should all pass unchanged. A useful regression test would assert that each named constant equals its former literal. Another would check that the extractor rig is still excluded from the least-time-left result.